The Excel import builds its OleDb connection, adapter and command objects directly, while the rest of the project reaches databases through the registered "System.Data.OleDb" provider, as Common.DataBase does. The import should obtain its OLE DB objects the same way, so data access stays consistent across the code.

Today ExcelToData news up an OleDbConnection from a Jet 4.0 / Excel 8.0 connection string, plus an OleDbDataAdapter and an OleDbCommand. The command is bound to the connection and selects everything from [Sheet1$]. This hard-codes the concrete OleDb types. Elsewhere, Common.DataBase probably goes through DbProviderFactories under the invariant name "System.Data.OleDb". I want this reader to go the same way: get the factory once, then ask it for the connection, data adapter and command. The locals become typed as DbConnection, DbDataAdapter and DbCommand. Because the factory's CreateConnection takes no argument, the connection string has to be set through ConnectionString afterwards.

The query, the single-sheet limit and the connection string stay as they are. Code further down that uses MyOleDbDataAdapter or myOleDbCommand still needs a look. Anything that relies on members found only on the OleDb-specific types will not compile against the base types. GetFactory throws if the provider isn't registered, so that case should surface as an error. A test should open a small .xls with a Sheet1 and check that its header row becomes the column names.